The declaration parser still goes through the older TypeConverter helpers to map Java type names and to split a declaration into type, generic arguments, array suffix and the rest. Type conversion now lives in one shared place. The parser should use it, so that fields, locals, parameters and template arguments all map Java types the same way.

Today the declaration parsing has two paths. When it already has a bare type name (with any array part stripped off), it calls TypeConverter.ConvertTypeName. Otherwise, for parameter, field and local declarations, it calls TypeConverter.SplitDeclaration to get the type name, converted type, template arguments, converted template arguments, array suffix and the remaining name-and-value text. Template argument conversion now goes through JavaTypeConversion.ConvertType, and the tests pin down JavaTypeConversion.ConvertType and TryParseDeclarationType. So the parser should call those two directly and not keep a second mapping that could drift apart.

TryParseDeclarationType returns a bool, and that result is probably worth a look later. For now I keep the call sites as they are: same out parameters, return value ignored, and the rest still trimmed and handled the same way afterwards. The var-local handling right after the split depends on typeName being filled correctly. The tests should cover the nested generic and array split, the remainder text such as " m = x", and parameter parsing with final, varargs and array suffixes. Any other callers of TypeConverter still need checking.